When a caller logs a message to a named repository and passes a log level, such as a warning or an error, the level is ignored and every entry comes out as Info. That makes the log files misleading: warnings and errors cannot be spotted or filtered by level, and appender thresholds set in the per-repository XML config do not behave as expected. The level the caller asks for should be the level the message is written at.

The public entry point already receives a logLevel and uses repoName, loggerName and an optional override path to find the repository and config file, then hands everything to LogCore. LogCore reconfigures the repository from confPath on each call, which is fine, but it writes with a hard-coded logger.Info, and the call site never passes the level along. So a Warn through the debug log manager still produces an INFO line. The fix is to carry the level into LogCore and pick the matching log4net method for DEBUG, WARN, ERROR and FATAL, with Info for everything else.

I add logLevel as a trailing optional parameter defaulting to LogLevel.INFO, after flush, so any other callers of LogCore keep compiling and keep their current Info behaviour. Because of that order, the call site passes flush explicitly as false to reach the level argument. I use a switch with a default branch instead of a lookup table; the default covers INFO and any other values the enum may have. The doc comment needs to say the message is now written at logLevel. A test should check that a message sent through Warn appears in the log file with the WARN level text in front of the logger name and message. That probably relies on the layout in the test config printing the level.